When several accounts in one run have the PDF-text option on, each later account's message also carries the PDF text extracted for earlier accounts. Each account's message should contain only its own PDF text on top of the original message, so recipients don't get other accounts' content.

Right now the account loop walks dataTable.Rows and, when pdfTextNew is set, extracts each page's text with iTextSharp, cleans it with a table regex and appends it to msg. msg is a method parameter that lives across the whole loop and is never restored. So the second account with this setting gets the first account's PDF text plus its own, and the third gets all three. The comment above that block already describes this accumulation.

The smallest fix is to capture the incoming msg once, before the loop, and reset msg to that saved value at the top of each iteration, inside the try. I'd rather do that than build the PDF text in a per-account local, because other code in the loop probably reads or changes msg too, and resetting keeps all of that unchanged. Doing the reset first in the iteration also means an account that skips or throws partway cannot leak a half-built message into the next one. The comment then needs to say that msg starts from the given text for each account. A test should run two or more accounts with pdfTextNew on and check that each message equals the original text plus only that account's PDF text.